GcListBox stores its owning GcComboBox in a private readonly field that is assigned in the constructor but never read anywhere. The compiler flags it as unused, which adds warning noise. We want the dead field gone and the control's behaviour unchanged.

The internal GcListBox constructor takes a GcComboBox, assigns it to the readonly field _ownerComboBox, and then sets up _sorter and the column change handlers. As far as I can tell the class never reads _ownerComboBox, so it is write-only state that only produces a warning. Several other types (UniversalCellType, TextEditor, ComboCfIconGallery) have the same pattern, and I am cleaning them up together.

I am deleting the field and its assignment but keeping the ownerComboBox parameter. Removing the parameter would mean changing every place that constructs GcListBox, which is a wider change for no functional gain. I still need to search the project for any reference to _ownerComboBox, for example from a partial class or reflection. If the build succeeds and the unused-field warning no longer appears, that confirms it. No new tests are needed; the existing combo box tests should still pass.